When an Apptio token has expired, the report calls (list of reports, report components, component columns, report data) retry after refreshing the token. However, they then go on to process the original failed response and return that result. As a result, users get errors or empty results instead of the data from the successful retry. The column lookup also retries the wrong operation. After a token refresh, each call should return its retried result.

In GetListofReports, GetReportComponentData and GetReportData, a token error from CheckForTokenError triggers a recursive call to the same method. The result of that call is thrown away, and execution falls through to process the stale error response. So even when the retry works, the caller receives whatever parsing the failed response produces. GetReportComponentColumns is worse: it recurses into GetReportComponentData, so it retries the wrong request, and that result is thrown away too. The fix is to return the recursive call's result directly, and in the columns method to call GetReportComponentColumns itself. In GetListofReports the return sits inside the try, so exceptions from the retry are still caught locally.

GetReportData also reads meta info from aResponse straight away. That would probably fail on a null response, so I'll return null when aResponse is null, which mirrors the null check already present in the columns method. Recursion is unbounded if the token error keeps recurring. That behavior is unchanged, but it is worth checking how CheckForTokenError refreshes the token. A test should simulate one token-error response followed by a valid one, and assert that each method returns the second response's data.